When a player model has no gravity ring object, flipping gravity (or resetting it) leaves the camera with the old orientation. The camera keeps behaving as if gravity were unchanged. The reversed-gravity state should be correct whether or not the ring exists, across all the player controller variants.

In Player_3D_3_CS, the gravity toggle flips gravity_force and clears anti_grav_timer. It then touches gravity_reverse only inside the `if(gravityRing)` block, as the existing comment says. So a model without GravityRing_2 keeps passing the old value to the camera. The reset path near `g_inv = false` has the same gap. The fix is to set gravity_reverse from `gravity_force > 0.0f` before the ring check, in both places, and to leave the ring block only toggling visibility.

I could instead add an else branch to the ring check. Deriving the flag unconditionally from gravity_force is simpler and keeps it as a single source of truth. The assignment inside the ring branches probably becomes redundant, but it is harmless. The same edit applies to Player_3D_CS, Player_3D_2_CS and Player_3D_3_CS_copy. A test should flip gravity on a player with no ring assigned and check that gravity_reverse tracks the sign of gravity_force. It should also check that the reset path restores it.